The repository's program folder is being renamed from "003_Bratemex" to plain "Bratemex", and the tests still point at the old folder. Once the rename happens, the checks on App.xaml's StartupUri, the built Bratemex.exe, and the report sheets fail to find their files instead of testing anything. The tests need to follow the new layout so they keep guarding the splash-screen startup and the report fields.

These tests locate the program's sources and build output by joining sRoot with a hard-coded "003_Bratemex" folder name. That happens in three places. One reads App.xaml to get the StartupUri. One loads Bratemex.exe from bin/<configuration>/net48, where the configuration comes from the parent of the test's own base directory. One lists the *.rdlc sheets under src/Report and expects exactly 4. With the project folder renamed to "Bratemex", every one of these paths is wrong. The tests would throw file-not-found errors rather than report a real regression.

The simplest fix is to swap the folder segment in all three Path.Combine calls and leave the rest of the logic alone. I could pull the name into a shared field, or locate the project by searching for its .csproj. But the other segments are already literal, and a plain rename keeps the tests explicit. I still need to check the rest of this file for further occurrences, and probably the test project's reference to the program project, the solution file and any build scripts, since those likely carry the old folder name too. The assertions stay the same. The startup page must be a compiled page in Bratemex.g.resources, and there must be four sheets.